Two problems in the Katamars service. First, rites loaded in a language other than Arabic come back with the wrong identity: the English Nativity rite does not report rite id 1, and its hymns are missing or wrong. Second, ordinary Sundays outside the Mansi month show no proper title in the readings; 14 September 2025 in English should read "The first Sunday of Tout". Both should be fixed and covered by tests.

In GetRiteAsync and GetRitesAsync the RiteInfo takes its Id from the RiteDetails row (rd.Id), and hymns are filtered with rh.RiteId == rd.Id. That only works when a detail row's own id happens to equal its rite's id, which is probably true for the Arabic rows but not for the English ones. The fix is to use rd.RiteId for both the Id and the hymn filter. Since RiteId is already what GetRiteAsync's outer query filters on, this is consistent, and it also lets a caller pass the returned Id back into GetRiteAsync as a Rites value. The summary comment needs updating to match. In the Sunday readings branch, the non-Mansi else sets readings.Title to itself, which does nothing. It should take info.Title from the ReadingInfo row.

In the service tests I want to check that the English rites list gives Nativity Id 1 with hymns "Epouro" and "Tenoweh Ensok". I compare them sorted, because the order is not guaranteed. Feeding that Id back into GetRiteAsync should return two hymns. I also want a check that 14 September 2025 in English has the Tout title, next to the existing Mansi case for 7 September.